Two button click handlers in the bonuses section have misspelled names, "Foodbacnk" and "Offest". The names should read correctly as food bank and offset. The handlers must stay wired to their buttons so that buying charity bonuses keeps working after the rename.

The bonuses section has handlers named BtnBuyFoodbacnk_Clicked and BtnBuyOffest_Clicked. Both play the click sound. The offset handler calls RedeemCharity(150000, 2, ...). A nearby comment gives the charity costs as 200000, 150000, 150000 and 50000 points for indices 0 to 3, so the food bank handler probably uses index 0. The typos are cosmetic in C#, but they make the handlers hard to search for and look sloppy next to correctly spelled siblings like the tree one.

I am only renaming the methods to BtnBuyFoodbank_Clicked and BtnBuyOffset_Clicked. Their bodies stay the same. The catch is that these handlers are probably bound by name in the page's XAML Clicked attributes. Those references have to be renamed too, or the XAML compiler will fail or the buttons will stop responding. I should also search for any other references to the old names. A check should confirm that the project builds and that tapping each button still redeems the right charity.